Clicking "clone selected" in the schedule editor (holidays, one-time events, weekly events) or for action rules, while nothing is selected, currently fails. For schedules, a blank entry may be added before the failure. With no selection, cloning should quietly do nothing. No error should appear and no stray entry should be left in the configuration.

Today each schedule clone method calls its AddNew helper first: SchedHolidayAddNew, SchedOneTimeAddNew or SchedWeeklyAddNew. If that returns true, it reads the source item using HolidaySelectedIndex, OneTimeSelectedIndex or WeeklySelectedIndex. When nothing is selected, that index is probably -1. So the new entry is appended, and then indexing the collection with -1 most likely throws. That leaves an orphaned default entry. Action rule cloning has the same problem: it calls ElementAt(ActionRuleSelectedIndex) on AllActionRules with no check.

I'll test the selected index before calling AddNew, using `&&` so the add is short-circuited. Checking inside the block after AddNew would still stop the exception, but the blank entry would already be there. That is why the order matters. The action rule clone can just return early when its index is negative, since nothing has been added at that point. I only guard the negative case. Whether an index past the end can happen still needs a look. A test should set each index to -1, invoke clone, and check that there is no exception and the collection count stays the same. With a valid selection, it should still produce a copy at the end.